Views such as the tutorial's avatar and point, match avatars and bullets only work if their transform and body references are wired in by hand. Without that wiring the avatar moves a body that isn't its own. They should find their own parts, and the tutorial should run without that setup.

Right now the tutorial test adds an IsoRigidbody to the avatar's object, then links the avatar's "iso" and "rigid" fields by hand. It does the same with the point's "iso" field. Only then does it link "window". The match, crown-bot, state and item tests do the same kind of patching: they set "rigid" or "iso" to the object's own component, because the prefab's reference points at some other body. That tells me the components take these references as wired fields instead of reading them off their own game object. So every new setup has to repeat the wiring, and a missed link breaks movement.

I plan to have the views look up their own IsoTransform and IsoRigidbody, probably when they wake. I prefer that to keeping the fields and fixing the prefabs, because a wired field can point at the wrong object again later. With the lookup in place, the test only adds the rigidbody and links "window", and the point only gets "window". The lookup has to run before anything reads the fields. For the avatar, the IsoRigidbody is added before the avatar component, so it exists when the avatar looks for it. A test should check that the tutorial avatar and point still move and score with no manual links, and that no engine errors are logged.